The section-splitting code decides between fibre and strip partitioning by comparing an integer against two loose constants kept on the shared Global class. Nothing ties those constants together as one set of choices, so it is easy to pass the wrong number or add a third kind inconsistently. I want the partition kinds expressed as a single named set of options, used consistently wherever the split logic and its callers choose fibre or strip. The numeric values and splitting behaviour must stay exactly as they are.

Today split takes an int partitionType. If the value is neither Global.FibrePartitionType nor Global.StripPartitionType, it falls back to the geometry's own s0.partitionType. It then branches on the fibre constant in several places: which list is cleared and refilled, whether splitFibre runs on the s1 pieces and their parts go into cParts, how area0, sx and sy are summed, and which warning text the area and centroid tolerance check shows. The steel-ratio code also calls split with the fibre constant. The values are bare integers with no shared type, so the reader cannot see that they form one closed set.

I am introducing an enumeration with Fiber and Strip members and casting to int at each comparison. I am keeping the int parameter and the int partitionType field rather than switching them to the enum. The geometry's stored partitionType and other callers probably still work in ints, and the fallback for unknown values depends on accepting any integer. Changing the signature would spread much further. The key requirement is that the enum members carry the same numeric values as the old Global constants. Stored geometry values, and possibly saved data, must keep meaning the same thing, otherwise the fallback would quietly reroute things.

The other files changing alongside this, the arc segment model and the polygon steel library, do not touch this logic. I still need to search the project for any remaining uses of the Global constants. Then I can either migrate them or decide whether the constants stay as aliases. A test should call split with the fibre value, the strip value and an out-of-range value, and check three things. The first two should pick the matching branch. The third should use the geometry's own type. The area and centroid sums, and the tolerance check, should give the same results as before.